The printed knitting-range table and the printed measurements table each carry their own copy of the same loop for splitting rows into pages. That duplication risks the two drifting apart. Both tables should paginate through one shared rule, and their printed output should stay exactly as it is now.

Today this page count method builds its pages inline. It computes rowsPerPage as (AppearancePrintSize.Height - 40) / 20, a double. It walks PrintingTables and adds each item to a list. It calls AddPage whenever the list's Count reaches or passes rowsPerPage, then starts a fresh list. Any leftover rows are flushed at the end. The measurements printer has the same loop over PrintableMeasurements. I want a single generic helper on TablePageBase that yields each page's list, and each printer just calls AddPage for each of those lists.

The helper has to keep the semantics exactly as they are. The comparison stays count greater than or equal to a double, so a fractional rowsPerPage still rounds the page size up. A fresh list is made after every yield, because AddPage may keep the list it is given. An empty trailing page is never produced.

A test should check three things. Exact multiples of rowsPerPage must give no extra page. A remainder must give a final short page. A non-integer rowsPerPage must give the same page sizes as before.